Stage definitions in the stages XML cannot set a frequency for the first obstacle type. The loader reads the jumping, height and sitguy frequencies, but nothing for the first obstacle. Designers need to tune it per stage. Existing stage files that lack the value must keep loading without errors, so it has to be optional.

FillList walks each stage node and calls SelectSingleNode(...).InnerText for every field. A missing element therefore returns null and throws, which is why the summary says every element is required. The frequencies go through ParseOptionalFloat, which probably splits a semicolon list such as "0.2;0.8" into a float array. To support an ObstacleFirstFrequency element, I can't just copy that pattern. Every existing stage file would then throw on the missing element. So I fetch the node, check it for null, and parse its InnerText only when it is present. Otherwise StageInfo.ObstacleFirstFrequency keeps its default. StageInfo needs that field, and I still need to check what default it has and how the obstacle spawner reads it. I'll also update the doc comment so it names this one optional element.

The test should put the element on a single stage, PRO with "2;4", and leave it off the others. That proves two things: the value parses into { 2f, 4f }, and stages without the element still load without throwing.